The sales service, and the settings service next to it, carry some small clutter that makes them harder to read and draws compiler or analyzer warnings. There is a stray double semicolon after the company lookup in the sale fetch. Two stored-procedure calls capture an invoice string into a local that is never read. A few methods store a result in a temporary only to return it on the next line. The code should be tidied with no change in behaviour.

In the sale lookup, after the items are loaded, `sale.Company` is filled by querying `settings` by `Id = sale.CompanyId`, and the statement ends with `; ;`. The two create paths, `sp_CreateSaleWithInvoiceUniquePerUser` and `sp_AddSaleWithItems`, assign the scalar from `ExecuteScalarAsync<string>` to a local `invoice`. Nothing reads it afterwards, so it only produces an unused-variable warning. The mark-as-paid method and `GetSettingsAsync` in the settings service both assign to `result` and then return it. I drop the extra semicolon. I keep the awaited `ExecuteScalarAsync` calls but discard their return value, and I return the awaited expressions directly.

I keep `ExecuteScalarAsync` rather than switching to `ExecuteAsync`. The procedures probably return an invoice value, and changing the call kind is a separate decision from removing dead locals. The existing comments stay. They explain that the company lookup uses the settings Id, not the UserId, and that a zero row count means no matching sale for the user. The SQL, the parameters and the null-when-missing behaviour stay as they are. No callers need to change, since no signatures change. Existing tests should still pass unchanged. A useful check is that the paid update still returns the affected row count, 0 for another user's sale, and that settings lookups still return null when no row exists.